When a binding has been overridden to a control on a device that is not currently connected, showing its display name throws instead of falling back to the override path. Trying to rebind such a binding also leaves every action disabled, so input stops working. Both should degrade gracefully.

In the display-name code, the branch for a binding with an override calls InputSystem.FindControl(binding.overridePath). The comment there already says this returns null when no connected device matches. Right after, it dereferences overrideControl.path, so a keybinding saved on a pad that isn't plugged in throws. The fix is to guard that lookup and, when the control is null, fall through to the existing FindAtlasName call on binding.overridePath. I prefer this to resolving the device some other way, because the fallback already exists below and it yields the path text the tests expect, such as "[touchpadButton]".

In the rebind method, the early return on a missing control leaves the actions disabled and the rebind operation alive. The existing comment admits that EnableActions(true) runs only in the complete and cancel callbacks. On that path I'll dispose rebind and re-enable the actions before returning. The test should load an override for a DualShock control, check the tutorial text, call Rebind, then assert that IsWaitingBind is false, that Interact and Turn are enabled, and that pressing E still fires Interact. RoundTests.Custom needs a keybindings parameter so the test can write that override.